Answers on the student app are stored as LaTeX, such as \frac{1}{2}, \sqrt{x}, \dot{3} for a repeating digit, x^{2}, \times and \geq. Today there is no shared way to show them as readable text, so the answer page, the reference-answer page and the in-app answer box would show raw markup to students. I want one shared helper that turns such an answer into plain text, with symbols as their real characters and grouped terms bracketed where needed. This keeps what students see consistent and readable everywhere.

The shared helper class currently holds small utilities like the password check and Base64 decoding, but nothing that reads LaTeX. The new answer models want a blank's full answer text built from its prefix, content and suffix. The new TitleView wants to show its content as text. Both need a single conversion they can call. I'll add a static LaTextToText next to the other helpers so the model and the views share it.

The input is a small, known subset, not general LaTeX, so a few regex rewrites are enough and I don't need a parser. First I map \% to %, then the named symbols. The symbol pattern needs a negative lookahead on letters so that \pi doesn't match inside a longer command, and it also eats one trailing space. \square, \left and \right map to nothing. Nesting such as \frac{\sqrt{2}}{3} is handled by rewriting only innermost brace groups, matched with [^{}]*, and looping until the text stops changing. In each pass \frac and \dfrac become a/b, \sqrt becomes √, \dot becomes the digit followed by a combining dot, ^{..} and _{..} lose their braces, and leftover bare groups are unwrapped. A Term helper brackets any piece that holds an operator, so \frac{a+b}{c} reads (a+b)/c and not a+b/c.

Null or empty input comes back unchanged. A test should pin down each construct, nested fractions, the operator bracketing, \pi not matching inside a longer command, and that plain text passes through as it is. One thing still needs a look: unbalanced braces would stay in the text, which is probably fine for keyboard-built input.